When a free spin is available, the lottery screen resets to IDLE every frame. After a too-slow swipe, this wipes out the "too slow" error before the player can see it. The error should stay visible when the swipe was made with the free-spin panel showing. That way the player learns why the free spin did not go through.

This block runs when no spin is in progress and a free spin is possible. It re-applies IDLE through OnLotteryScrollEvent so that the free-cost panel replaces the paid one. It fires whenever _scrollEvent is IDLE, SCORLL_ERROR_NOT_ENOUGH_MONEY or SCORLL_ERROR_TO_SLOW, and it does so every frame. So a too-slow swipe made while the free panel is already up has its error replaced by IDLE almost immediately. The player never really sees the feedback.

I want to keep the reset for the paid-to-free transition and only skip it when the free panel is already active. I'll use CostForFreeSpinContainer's activeSelf under SpinInfoControl to tell the two cases apart. That way I need no new state field. I'm leaving IDLE and the not-enough-money error as they are. A test should check two things. After a paid too-slow swipe, the free panel appears once a free spin becomes available. After a too-slow swipe with the free panel showing, the error stays. I also need to confirm that the child lookup by name is cheap enough to run every frame, and that the container name is correct.